The validator that checks whether the first break lies inside the planned working span is hard to read. Its locals carry names like fromTime1, fromTime2, objPlan and objDzienKalendarza. Someone reviewing the final comparison cannot tell which span is the break and which is the planned work time. They also cannot tell which object is the plan day and which is the calendar day. We want the locals renamed to say what they hold. The check itself must behave exactly as it does now.

The check builds one FromTime from Row.Przerwa1OdGodziny and Row.Przerwa1Czas, which is the break. It builds a second FromTime, which is the planned span. That span comes either from the plan or calendar day with its start hour, or from Row.OdGodziny with Row.ZaplanowanyCzas plus Row.CzasLanchBreak. The check then returns true when the break's From is at or after the planned From and its To is at or before the planned To. Nothing is wrong with this logic. The trouble is that fromTime1 and fromTime2 hide which side is the container, so the inclusive bounds are easy to misread or swap during a later edit.

I'll rename them czasPrzerwy and czasPlanowany, in Polish to match the domain names around them. In the helper that picks the day, I'll rename objPlan to dzienPlanu and objDzienKalendarza to dzienKalendarza, dropping the Hungarian-style prefix. The helper's flow stays as it is: it returns the plan day when KalkulatorPlanu yields one, and otherwise the calendar day from the employee's Etat.Kalendarz.

This is a pure rename within method bodies. No signatures or public members change, so no other code needs updating. The one risk is a missed occurrence or an accidental swap in the return expression. I'll check that czasPrzerwy sits on the left of both comparisons, keeping >= on From and <= on To. Existing tests, if any, should pass unchanged. A useful test would pin a break exactly on the planned boundaries as accepted, and one minute outside either end as rejected.